The update loop in CameraShake stores whether the current shake has timed out in a local variable named only `tmp`. The name hides its meaning in a subtle index-tracking block. Rename it so the expiry logic reads clearly and is easier to maintain, without changing behaviour.

In the update loop, `tmp` records whether `ShakeList[CurrentShakeIndex]` has timed out. That check has to run before `RemoveAll(TimeOut)`, because removal shifts indices and `CurrentShakeIndex` could then point past the end of the list. The flag is used twice. If other entries were removed and the current one survived, the index is found again with `FindIndex(CompareCounters)`. If the current one expired, `FindNewShake` is called. With a name like `tmp`, a reader has to trace it back to its assignment to understand either branch. So I'm renaming it to `currentTimedOut`, which states exactly what it holds.

I considered restructuring the block, for example inlining the check or splitting the removal logic into its own method. I'm not doing that, because the evaluation order matters and the existing comments already explain why. A rename keeps the ordering and behaviour exactly as they are. Both uses are in this block and the variable is local, so nothing outside the method is affected. Existing tests of shake expiry and reselection should pass unchanged.